The office tile sprite code is misleading to read. Two comments describe the chair colouring as if only the second sprite is coloured, though a three-sprite chair gets the colour pair on its second and third sprites. The open-blinds comment names the wrong colour of the pair as the one on the joined piece. The blinds colour helpers carry a `Term__` prefix, which elsewhere marks yes/no checks, though they only apply colours. The light tube's default step is a bare 1, not the named on state. I want the names, defaults and comments to match what the code actually does.

Right now `Chair` resets three sprites, paints the first dark grey with `_Palette._grey._85`, and then calls the two-colour `ts._Sprite_Color` overload at index 1, picking the pair from a chain of `Term__Chair__Color__*` checks. The summary and the inline comment both say only "the second" sprite gets the pair. The overload takes two colours and a start index, so it probably paints that index and the next one. That fits the three-sprite chair, where the pair lands on sprites two and three. I'll reword both comments to say so, including the note that an id failing every check leaves the second and third sprites uncoloured. The code itself stays as it is.

The blinds helpers are the naming problem. `Term__Blinds__Color` and `Term__Blinds__Color__Set` return void and just colour `ts.tp.sprites[Depth_1]` and `[Depth_2]`. In this file the `Term__` prefix is used for bool predicates like `Term__Blinds__Color__White` and `Term__Blinds__Open`. Reading a condition chain where a `Term__` call is the action and other `Term__` calls are the tests is confusing. I'll rename the two helpers to `Blinds__Color` and `Blinds__Color__Set` and keep the predicates as they are, since they really are terms. The other option was to rename the predicates, but that touches far more call sites for no gain. The call sites are the closed path, which passes 0 then 1, and the open path, which passes 1 then 0. Both need updating, and I should search the project for any other callers of the old names. The methods have no access modifier, so they default to private and outside callers are unlikely, but it is worth checking.

The comment on the open-blinds call is also wrong. With 1 then 0, sprite 1 gets `Color_1` and sprite 0 gets `Color_2`. So on open blinds it is the second colour of the pair that lands on sprite 0, the joined piece. I'll change "first" to "second" so the comment matches the index swap the summary already describes.

`Light_Tube__Set` defaults `Step` to the literal 1. The summary says that when a tube is switched off it takes the white suffix, so the parameter is really a toggle state, probably compared against `off`. Defaulting to `on` says what is meant: a call that omits the step gets a lit tube. Other sprite files, like the park lamp, are moving to the same convention for their slot previews. One edge case matters here. If `on` is not numerically 1, a caller that relies on the default will now get the value of `on` instead of 1. That is the intended lit state, but I should look at what the tube code does with values other than `off` to be sure nothing keyed on exactly 1.

None of this should change what appears on screen, except that the default now tracks `on`. I'm not moving any colour call, palette shade or sprite index. The `Blinds__Color` chain keeps the same order and the same pairs.

To pin this down, a test or a quick check in the editor should confirm a few things. Closed and open blinds of a given colour should still get the same two shades on swapped sprites. An unmatched blinds id should still leave both sprites uncoloured. A chair with a colour id should have its pair on sprites two and three, while an unmatched id leaves sprites two and three uncoloured. A light tube set up through the default parameter should render lit rather than with the off white suffix.